In the client offer editable grid, hovering over price cells shows the wrong price after moving to another cell in the same row. The tooltip stays on the first cell's catalog price. Each cell's tooltip should show that cell's own price so users read correct figures. The sibling price grids have the same problem and should behave the same way.

The tooltip handler builds a ToolTipControlInfo whose object key is hi.HitTest plus hi.RowHandle. The tooltip controller treats an unchanged key as the same tooltip. Moving across cells of one row keeps the key the same, so the popup is never refreshed and keeps the first cell's text. The existing comment even states that the one-tooltip-per-row behaviour is deliberate, but the text is computed per cell from the hovered price item, so the key has to identify the cell. I will append the column's AbsoluteIndex to the key with an underscore separator. The separator stops row and column digits from running together (row 1 col 12 versus row 11 col 2). I will also rewrite the comment.

This code runs on a row cell hit, so hi.Column should be set. Still, the guard above this code probably needs a look to confirm it. The same key pattern exists in the car client, client offer and client car item grids, and I will change all of them the same way. A test should hover two cells in one row and check that the two keys differ, so the text refreshes. It should also check that staying on one cell keeps a stable key.